Parsing a row that has exactly as many columns as the highest index it needs can index past the end of the row instead of skipping it. Separately, the "720 50" format is given a frame rate of 60 rather than 50. Both should behave correctly.

In the base SetColumn, the guard before reading Item's fields is `column.Length >= idxMax`. A row whose length equals idxMax passes that guard, but column[idxMax] is then out of range. The existing comment already admits this. The fix is to require `column.Length > idxMax`, so a row is read only when it actually holds column[idxMax]. Shorter rows still leave the fields unset, and FrameRate and ContainsEnd are still copied as before. The Mode2 comment near the `column.Length >= 11` test explains its behaviour in terms of the old comparison, so I need to reword it to say 11 > 11 is false. I'm not touching that test itself.

The frame-rate switch maps "720 50" to `new Fraction(60)`, which contradicts the format's name. It should be 50.

Tests should cover three cases. A row of exactly idxMax columns must not throw, must leave the fields unset, and must still get FrameRate. A row of idxMax + 1 columns must be fully read. "720 50" must yield a frame rate of 50.